When the engine starts it turns on maximum ToolBoxDebug logging and is supposed to leave the registry as it found it at exit. In a 64-bit process it also writes the Wow6432Node\ToolBoxDebug copy. At exit that copy is simply deleted, so any settings a user already had there are lost. Cleanup can also fail if a tree it expects is missing. Copied expandable-string values come back with their variables already expanded. Registry handles are left open. The user's ToolBoxDebug settings, in both views, should be exactly as they were once the engine exits.

Today the constructor checks whether the ToolBoxDebug key exists under the root key. If it does, the code copies it to the backup key (the key name plus an underscore), records a backup code there, and then calls SetMaxLogging. If it does not, the code only notes that the key must be deleted later. In a 64-bit process SetMaxLogging also writes the Wow6432Node copy. In the finalizer, any backup code other than eTBDNormal deletes the main tree, and on 64-bit it deletes the Wow6432Node tree outright. Nothing ever saved that Wow6432Node tree, so a user's existing configuration there is wiped whenever the engine runs.

My fix is to treat the Wow6432Node tree the way the main one is treated. I'll add a backup path for it next to it, again the key name plus an underscore. In the constructor, after the main backup and before SetMaxLogging, a 64-bit process checks for an existing Wow6432Node\ToolBoxDebug and copies it there with CopyKey. In the finalizer, after deleting the Wow6432Node tree, I reopen that backup. If it exists, I copy it back and delete it. I considered nesting the Wow6432Node data inside the main backup tree. I'm not doing that, because the main backup is copied back wholesale and the extra subkey would leak into the restored ToolBoxDebug. I also considered not writing the Wow6432Node copy at all. That only dodges the problem, because the 64-bit session probably needs it for redirected readers.

The finalizer's deletes also need to tolerate a missing tree. If SetMaxLogging threw partway, the main or Wow6432Node tree may never have been created. The plain DeleteSubKeyTree would then throw, and the restore steps after it would be skipped. Passing false for throwOnMissingSubKey avoids that. The delete of the Wow6432Node backup can keep throwing, because I only reach it after confirming the key is there.

CopyKey has a fidelity problem of its own. RecurseCopyKey reads each value with plain GetValue, which expands REG_EXPAND_SZ contents. It then writes them back with the original kind, so a value holding %TEMP% comes back as a literal path typed as expandable. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the text as written. I'll update the comment to say so.

Handles are the last issue. The RegistryKey objects returned by OpenSubKey and CreateSubKey are never closed: the probe in the constructor, the key in SetMaxLogging and SetMaxLoggingKey, and the source and destination keys in CopyKey and in each recursion step. They stay open until finalization, which matters in a process that backs up, deletes and recreates the same trees. I'll close each one once it's used. The new existence probes close their key before calling CopyKey, which opens its own. I need to make sure nothing later still uses a key after it is closed.

For tests, the existing exit test should also seed a marker value under Wow6432Node\ToolBoxDebug with a value different from the main marker. After release, it should assert that both markers are back, that the test subkey is gone, and that the main backup key is gone. That test only runs the Wow6432Node path in a 64-bit test process. It would also be worth asserting that the Wow6432Node backup key does not remain. Another useful test is an expandable-string value that survives a round trip unexpanded.